Exporting a section cut to DXF sometimes fails because the underlying writer refuses the document and raises an I/O error. Today that error escapes the export routine, so the user gets no clear feedback and the "processing" progress display may never be cleared. I want the export to end cleanly, clear the progress display, and show an error dialog naming the file and the writer's reason.

Right now the DXF section-cut export publishes a ProcessingStartedMessage and a ProcessingMessageMessage, then runs a chained call on the section cut's HPSModelKey: CreateModelFile with the cut geometry path, OpenDocumentAsCxl against the 3D model's database and Datakit session, and WriteDocumentAsCxf to the chosen file path with the export options. Only after that does it publish ProcessingFinishedMessage. If any step in the chain throws an HPS.IOException, which is probably what the writer raises when it refuses, the finished message is skipped. The progress UI is then likely left hanging, and the exception goes up through whatever runs this lambda without telling the user anything.

I'll wrap only the chained call in a try/catch for HPS.IOException and keep the exception's Message in a local string. The finished message then always goes out, and after that, if a message was caught, I show SpinFire.Controls.MessageBox.MessageBox on the UI thread through Execute.OnUIThread. I'm using the existing "FailedToExportFile" resource formatted with filePath, the "Error" resource as the caption, and the exception text as the detail. I catch only HPS.IOException and not every exception, so that unrelated bugs still surface. The caught text is also the user-facing reason. I should check that both resource keys exist and that the MessageBox.Show overload with a detail string and a trailing bool matches. A test should force WriteDocumentAsCxf to throw HPS.IOException and check two things: ProcessingFinishedMessage is still published, and the error dialog appears carrying the exception message.